Several reports, including the Make-Ready Report and the pole images report, declare themselves as standalone, yet they are assembled pole by pole. They should report themselves as per-pole reports so that callers classify and drive them consistently with how they are actually built.

Right now the Type override in this report returns REPORT_TYPE.STANDALONE. The ShowReport override throws NotImplementedException, and its comment says callers build the report through CreateReport, AddPole and GetReport. That workflow is pole by pole, so the STANDALONE label contradicts how the report is used. Any caller that branches on Type probably routes it the wrong way. The same mismatch exists in the pole images report, the Make-Ready Report and at least two other report classes.

The fix is to return REPORT_TYPE.PER_POLE from Type in each of these classes. I am not adding per-class flags or changing the callers, because the enum value is the existing signal callers read. I also need to update the ShowReport comments so they describe the report as per-pole and stay accurate. A test should check that each of these reports returns PER_POLE from Type. It should also check that ShowReport still throws NotImplementedException.